In the component that draws the visible part of a tile map, the private field holding the `TileMap` from `GetComponent<TileMap>()` is called `_Editor`. It is not an editor. It is the map whose sizes, bounds, sprite data and tile-to-world conversion drive every frame's layout. The name misleads anyone reading `Update` into thinking editor tooling is involved. Please give the field a name that says what it holds, with no change at all to how tiles are counted, positioned or filled. Related naming cleanups are being made in other scripts at the same time.

Today the component caches `GetComponent<TileMap>()` in `_Editor` during setup. `Update` then reads from it throughout. It takes `UnitWidth` and `UnitHeight` to turn the camera's world-space extent into a column and row count, with one extra of each for partly visible tiles. `TileToWorld(Left, Bottom)` gives the map origin. `Width` and `Height` skip cells outside the map. `Data[tileX, tileY]` supplies each sprite, and `TileToWorld` again places each reused tile. Every one of these is a property of the map itself, so calling the reference `_Editor` tells the reader the wrong thing about what the class depends on.

The fix I want is a plain rename to `_TileMap`, matching the type it holds. I considered a shorter name such as `_Map`. The field is already cached from `GetComponent<TileMap>()`, though, and naming it after the type keeps the declaration, the assignment and every use obviously in agreement. I am not restructuring anything else in `Update`. The column and row maths, the floor-based offsets that keep cells right when the camera is left of or below the map, and the bounds check all stay exactly as they are. Keeping the change textual means a reviewer can confirm at a glance that behaviour is identical.

The field is private and declared without any serialization attribute in this file. Renaming it should not drop data from scenes or prefabs, but I still want to confirm nothing else in the project marks it for serialization. It also needs a search for anything that reaches it by string, such as reflection or editor scripts keyed on "_Editor". I expect none. A field named `_TileMap` beside a type named `TileMap` is legal C#, and member access such as `_TileMap.UnitWidth` stays unambiguous. The null checks on the field sit only around the column and row counts. I carry them over unchanged rather than widening or narrowing them here. Whether the later calls need the same guard is a separate question for another look.

Every use has to move together: the declaration, the assignment in setup, the two count expressions, the origin lookup, the two offset expressions, the bounds check, the sprite read and the position write. Missing any of them would fail to compile, which makes the compiler the main safety net. Most of the other scripts changing alongside are similar renames of locals and fields that misdescribed their contents, but the change in `Player` instead makes the left probe feed `groundLeft` and the right probe feed `groundRight`. They are independent of this file.

For testing, the compile is most of the check. Beyond that, one scene-level case should pin down that the same tiles appear in the same places. That means a camera wholly inside the map, one partly off the left or bottom edge so the negative floor offsets come into play, and a view larger than before so the on-screen tile pool grows. The sprites and world positions assigned should match what the component produced under the old name.